The scene hierarchy dump lists each object's components by type name only, so a trigger collider looks the same as a solid one. When reading the tree to work out physics or interaction behaviour, I need to see which colliders are triggers without inspecting each object separately.

Right now `Tree` writes one line per GameObject, indented by depth. It gives the name, an " (off)" marker when `activeSelf` is false, and a bracketed list of every component except `Transform`, each shown only by `GetType().Name`. Type names carry no state, so a `BoxCollider` with `isTrigger` set prints exactly like a solid one. The tree then hides whether contact on that object raises trigger events or actually blocks movement.

I can fix this inside the existing `Select`. A property pattern, `c is Collider { isTrigger: true }`, adds " (trigger)" after the type name. That follows the style of the " (off)" marker and covers every `Collider` subclass with one check, not one per type. Non-trigger colliders and non-collider components still print as they do today. Other collider flags stay unmarked, so the output stays short. A test should build an object with a trigger collider and another with a solid one, then check that only the first is suffixed.